Running under Mono on Linux, the app crashes while a list view's totals are recalculated in the background (stash, cues, DMX, steps, segments). The recalculation should run without bringing down the process, while totals, cancellation and the UI updates behave as they do now.

Each totals worker is a BackgroundWorker DoWork handler. It sets pauseOnlineChanges, resets its finished and errored flags, and calls Application.DoEvents once before it touches the list view. It then calls DoEvents again at the start and the end of every loop iteration. DoEvents pumps the message queue of whichever thread calls it. On Windows, from a worker thread that mostly does nothing. Under Mono it pumps the window's X events from a second thread, which is what crashes. UI work already goes through Invoke on the list view, so the calls give nothing the UI needs. I'll remove all of them rather than marshal them back with Invoke, since pumping from inside an Invoke would re-enter the UI thread for no gain.

The cancellation checks stay as they are: the null worker field, CancellationPending and the IsDisposed guard. The same pattern appears in the stash, cue, DMX, steps and segment workers, so I change all of them together. A test should run a large recalculation under Mono and check that it finishes without crashing, that the totals are correct, and that cancelling partway through still stops the loop.